When the work-plane parameter on an element has no string value, reading the level name throws and the lookup stops. A missing value should instead just mean no level name is found, so callers can handle that case cleanly.

Right now the code takes workPlaneExtParam.AsString(), splits it on ':' and keeps the trimmed text after the last colon as levelName. The comment even admits that a null string throws. AsString() can return null when the parameter has no value, and then paramValue.Split crashes with a null reference. That aborts the whole lookup for a case that just means "no work plane name", not a real error.

I'm wrapping the split and assignment in a null check on paramValue, so levelName keeps whatever it already held, which is probably null, and the method falls through to its return. I'm not treating an empty string as missing. Split on an empty string gives one empty element, so levelName becomes "", just as it does today. The comment needs updating to say that null leaves levelName null. A test should pin down three cases: a null parameter value doesn't throw and leaves levelName null, "Level : Level 1" still gives "Level 1", and text without a colon is trimmed and used whole.